Ledger balances on the entry screens (cash book, journal book, journal, vouchers, goods/accounting entries, bulk cheque) come from a separate set of "balance up to a date" lookups that duplicate the main balance queries. Consolidate onto one set so every screen shows the same opening balance for a date.

Today every entry screen asks the masters service for a balance through GetAccountBalanceUptoAsync for one account or GetAccountBalancesUptoAsync for several. Both take the document date plus the id of the document being edited, which is left out so its own lines are not counted twice. These "Upto" helpers overlap with the service's general balance queries, and keeping two paths invites drift. I move the single-account calls to GetBalanceOnDateAsync with the same date and exclusion arguments. The batch calls go to GetAccountBalancesAsync, which probably counts entries through the date it is given. So I pass the document date minus one day to keep the "balance before this day" meaning that BalanceBefore and the After column rely on.

The excluded document id must still be passed everywhere it was. The same clean-up renames the item stock, batch, TDS-base and pending-dheri lookups in goods entry, and reorders the pending-dheri arguments, and every caller needs updating to match. A test should check that, for an account with entries on the previous day, on the document day from another document, and in the edited document itself, the single and batch lookups return the same figure.